Repository and proxy code keeps repeating the same small chores. It splits a sequence into matching and non-matching items, sets a property picked by a lambda (for instance to copy a returned Id onto an entity), and maps the result of an awaited task. The shared extensions class has no helpers for these. Adding them keeps the new repo interfaces' implementations short and consistent.

The extensions class in DravaRel.Utils today only has sequence helpers that yield items. Code that needs partitioning, member assignment through an expression, or projecting a Task result has to write it inline each time. The proxies now return tuples like (Id, Location) or (Id, Self) instead of a status code, so callers will want to write that Id back onto an entity. I'll add three small generic extensions. Split walks the source once and returns two lists. This avoids enumerating it twice, as a pair of Where calls would. SetPropertyValue takes the MemberExpression's Member and sets it as a PropertyInfo or otherwise as a FieldInfo. A lambda body that isn't a member access throws an ArgumentException naming memberLambda. A Task Select that awaits with ConfigureAwait(false) and applies the selector.

Edge cases: a read-only property will throw from SetValue. Value-type targets get boxed, so the assignment is lost, and the helper is really only meant for reference types. Conversions like x => (object)x.Id produce a UnaryExpression, not a member, so they throw. This needs System.Linq.Expressions, System.Reflection and System.Threading.Tasks imports. Tests should pin Split's ordering and partition, property versus field assignment, the ArgumentException, and that the Select selector gets the awaited value.